The bootstrap loader test for the inventory adapter folder expects only the MySQL and PostgreSQL factories. The folder now also ships Excel workbook support, in a standard layout and a layout with dates as columns. The test should expect all four factories with their display names.

The test calls BootstrapLoader.LoadFromFolder on the folder and compares each factory's UniqueIdentifier plus its Definition.DisplayName against a fixed array. The array lists only "mysql" and "postgresql". Once the Excel definitions are present, the loader also returns "excel" ("Microsoft Excel workbook") and "excel-horizontal" ("Microsoft Excel workbook, dates as columns"), so the exact-match assertion fails. I extend the expected array instead of filtering out or loosening the check. The full ordered list is what tells us that discovery order and display names stay stable.

The new entries sort after the database ones. That keeps factories[1] as PostgreSQL, so the XmlInventoryAdapter cast and the DatabaseType.PostgreSQL check still hold without re-indexing. The call-logs loader test in another file changes the same way, adding "excel" after "postgresql" and leaving indices 0 and 2 untouched. This test should pin down the order, the identifiers and both Excel display names.